The method in MainForm that loads every parameter grid is hard to read and review. Each table is filled by a FillTable call whose callback packs three or four statements onto one very long line: set the row or column index, store the value, then hand it to Write with the right cell writers. Spotting which writer handles doubles, ints or bools, or where a null is passed, means scrolling sideways, and any edit shows up as a change to a whole line. I want each callback laid out so it reads at a glance. What the grids show must not change.

Today the loading method creates one writer object per grid, sometimes calls a capture method on it such as CaptureRowCount, CaptureState or CaptureItemCount, and then calls FillTable with the grid, the enum type that lists its rows, a column number, and a lambda. Each lambda sets an index on the writer, sets the pending value, and calls Write with three delegates for double, int and bool values, with null in any slot that grid does not support. All of that currently sits on a single line per table, and with a dozen tables the method is a wall of long lines.

The need is only readability. Nothing in the current code is wrong in behavior as far as these lines show. The trouble is that the interesting parts, which writer method fills which type and where null is passed, are buried at the end of long lines, and the small differences between writers (RowIndex against ColumnIndex, CellValue against PendingValue or Value, the lowercase rowIndex and pendingValue on GridRefresher) are easy to miss.

I could try to fold all of these into one helper that takes a writer and the three delegates, but the code pushes against that. The writers are different types with differently named members, hnw splits the value into FirstValue and SecondValue with as-casts and defaults of 0, and GridRefresher uses fields with different casing and an owner field instead of Owner. A shared helper would need a common interface or more lambdas anyway, which changes the structure and risks changing behavior. Laying each lambda out as a block body, one statement per line, gives the readability without touching what runs, so I will do only that.

The edge cases are about keeping the order and content exactly. Within every callback the index has to be set before the value, and both before Write, since the writer methods read that state. The two FillTable calls on lt for columns 0 and 1 share the same ltw writer and must keep calling WriteFirstValue and WriteSecondValue respectively. The comment noting that qnw and lrw take RowIndex as the column and ColumnIndex as the row must stay directly above those two writers, because it explains why they set ColumnIndex. The null slots have to stay where they are: ddw has no double writer, ozw no int writer, and several grids only write doubles. The capture calls keep their place before each FillTable, and RefreshStageCalibration and LoadChannelLists still run last.

Nothing else in the method or elsewhere needs to change for this; FillTable, Write and the writer classes keep their signatures. I will check that the other table-loading code, if any, follows the same style so the file stays consistent, but that still needs a look rather than an assumption.

Since this is a layout change, a test should pin down that the grids end up with the same values as before: load a known set of parameters, fill the tables, and compare each grid's cells, including both columns of the lt grid and the swapped indexing of qn and lr. If driving the form in a test proves impractical, a successful build plus a manual comparison of the grids before and after is the fallback.